In the CopyTo helper, the local layer group built from the side‑1 token is called lgTo. The name suggests it is the copy target, but the text is actually inserted into lg. Rename the local so readers are not misled about which group receives the copy.

CopyTo builds an ELayerGroup from LayerGroupToken.TokSide1, calls Edit on it when the incoming lg is non‑empty, and checks its Count. It then copies to the buffer and calls InsertBufferTo using lg.Text. So the destination is lg, and the local named lgTo only makes the side‑1 layers editable and acts as a count guard. Naming it lgTo invites someone to treat it as the insertion target, which would be a wrong edit later. I'll rename it lgSide1, which says what it holds: the group matching the side‑1 token.

This is a rename only. The Edit call, the Count check, the condition on lg and the InsertBufferTo arguments stay exactly as they are. The variable is local to CopyTo, so nothing outside the method needs to change. No new test is needed beyond confirming the method still builds and copies to lg as before.